Selecting contacts or groups for an alert list action silently drops every offline contact, even one the user picked directly. Users expect each contact they select, and every member of a selected group, to take part in the action whatever their presence status.

Right now the collection loop adds a directly selected Contact only when its Presence.Status is not STATUS_PRESENCE_OFFLINE. When expanding a ContactGroup, it skips members that are already collected and also members that are offline. The comment above it says the excluded status is "None", but the check actually compares against offline. So an offline contact disappears from the result even when the user picked it explicitly. A selection made up only of offline contacts comes back empty, while checkedContact or checkedGroup is still set. That is what makes alerts look broken.

I'll drop the presence condition in both branches and remove the misleading comment. The duplicate check in the group branch stays, so a contact that is selected directly and then again through a later group is still added once. I could keep the filter and only let directly selected contacts through. But group members are part of what the user chose too, and splitting the rule would be confusing. Callers of this method may assume the contacts are online, so they probably need a look. A test should select an offline contact, and a group with an offline member, and confirm both appear exactly once.